Three problems in the BSE mandate gateway code need fixing. First, with order logging on, the login logs still contain the passwords in re-encrypted form and the full reply, which includes the session password; both should be masked. Second, when an order-status reply has no '|', the whole pass fails and no collected row is saved. That one reply should simply be skipped. Third, the certificate-validation handler is attached again on every order-status call, so handlers pile up over the life of the process. Only one should ever be registered.

In the login path, when the BSEOnlineOrderLogging setting is "ON", the code builds strPMFI and strPMFD by re-encrypting each non-empty password with GenericMethods.EncryptPassword. It writes those values straight into the log, along with the raw login replies strPasskey and strMFDPasskey. The existing comment admits that passwords appear "only in their re-encrypted form", but a stable encrypted value is still a credential value in a log file. The replies carry the session password too, and that should not end up on disk either.

I want one small helper, MaskSecret(value, secret), that gives back the value with the secret text hidden. For the password fields I pass the re-encrypted string as both arguments, so the whole value is masked. For the replies I pass the reply as the value and strMFIEncryptedPassword or strMFDEncryptedPassword as the secret. That way the rest of the reply, such as the status text, stays readable for diagnosis and only the session password is hidden. The helper has to cope with empty or null inputs, because the comment promises an empty string when a password is empty and a failed login may leave the encrypted password blank. An empty secret must not make it mask every position or throw. I also need to update the comment above the block so it describes masking instead of re-encryption.

The order-status loop expects replies shaped like "status|remarks". Today it calls Split('|') twice and reads index [1], so a reply with no pipe throws. As the comment notes, the catch then ends the whole pass and none of the rows collected so far are saved. One odd reply should not throw away everyone else's results. I will split once, guard against a null strResponse, and use blank remarks when there is no second part. The rule just after this already turns only status "100" with non-blank remarks into a row. So a malformed reply falls through as skipped, and that order stays in the procedure's result for the next pass. This is better than catching per iteration, because it reuses the existing skip path and does not hide other errors.

In the OrderStatus call, the code adds customXertificateValidation to ServicePointManager.ServerCertificateValidationCallback with += every time. That callback is process-wide, so each call adds another delegate to the chain. Removing the same delegate right before adding it keeps exactly one copy. Removing a delegate that is not attached does nothing, so the first call behaves as before. Delegate removal compares target and method, so a freshly built delegate over the same method matches the one already in the chain. Other places in the project may attach this handler the same way; they still need a look, but this change only touches this one.

The existing comments about the Expect100Continue setting and the other process-wide ServicePointManager settings stay as they are.

Tests should check several things. A login with logging on writes no encrypted password and no session password text, and an empty password still logs as an empty string. An order-status reply without '|', or a null reply, produces no row and does not stop later replies from being collected and saved. A "100|" reply with blank remarks is still skipped. Calling the order-status method several times leaves exactly one instance of the validation handler in the invocation list.